Several playback-queue problems need fixing. When the song being moved to the end of the queue is the one currently playing, the song after it gets skipped. When the NetEase URL lookup comes back with no data, the song vanishes from the queue instead of being moved. Reopening the live connection stacks up heartbeat timers. And if the last queue item fails to play, the player retries it endlessly. The queue should keep every song, play in order, and stop retrying a failing last item.

In the move-to-end path, when the song is the one playing, the code calls Brrages.RemoveAt(existingSongIndex) and then appends it. The song that followed slides into the freed slot, which is where Play_index points. The next advance therefore steps past it. Decrementing Play_index after the removal keeps that song as the next one. I still need to check what an index of -1 does when the playing song sits at position 0. It probably just advances to 0, but every reader of Play_index should be confirmed.

The URL refresh reads wyres?.data[0]?.url. The null-conditional only guards wyres, so an empty data array, or a missing one, throws. By then the song is already removed, and the catch only logs and returns, so the queue ends up one item shorter. I'd rather not move the removal after the lookup or add another try block. Taking the first element if there is one (FirstOrDefault on data) leaves url null on a failed lookup and the song still gets appended. SetPlayIndexChange fetches the URL again at play time anyway. FirstOrDefault needs System.Linq in scope, which I should verify.

In the open handler, each connection assigns a new 10000 ms timer without stopping the old one, so heartbeats multiply. Calling timer?.Stop() before replacing it fixes that. In SetPlayIndexChange, the catch always calls RestPlay, which falls back to the last item. If that item is the one failing, the two methods call each other with no limit. Retrying only when index != Brrages.Count - 1 ends the cycle.

Tests should check three things. Moving the playing song keeps the next song next. An empty data response still moves the song with a null url. A failing last item triggers no further attempt.